The stats display puts the wrong number in its first row. The value next to the first field shows the player tank's attack force, when that row is meant to show its life value. Players see a misleading stat beside the first label and its upgrade button, so the row should show the tank's life value.

In the GUI drawing code, DisplayText draws each label in fields at its fieldsPositions entry. It then places one value label 120 units to the right of the first position, with an "升级" button another 120 units further along. That value comes from playerTK.attackForce. The first row is probably the life/HP row, so the number beside it contradicts its caption. Only the first row has a value label, so the fix is to bind that label to playerTK.lifeValue. I don't want to reorder fields or positions. The button's click handler is still empty, and I am leaving it alone.

The UI test needs to change with this. It checks that attackForce is 140 and then expects a label "140" at 140,0. It should now expect "100" at the same spot. That pins down that the shown value is the life value, not attackForce, and it only holds if the tank starts with a lifeValue of 100.